Sorting a data grid of calculated or parameter variables by a column that has no comparison fails. Examples are UnitsMultiplier, the Catalog columns, or a column that does not implement IOfmColumn. The failure comes from Compare invoking a null delegate. Sorting by such a column should instead leave the rows in their current order, for both row kinds.

MySort picks which delegate Compare calls, and the row type it casts to, based on isCalc. The constructor only assigns myCompare or myCompareParameter inside the switch over IOfmColumn columns. If the column does not implement IOfmColumn, neither field is assigned, and the doc comment even admits Compare will fail on a null delegate. The default case only sets myCompare to a keep-order comparer, so parameter rows sorted by an unhandled column such as UnitsMultiplier or a Catalog column also get no delegate.

I could add an assignment of myCompareParameter in the default case and a guard for the non-IOfmColumn path. Initializing both fields at declaration to comparers that return 0 is simpler, and it covers every path at once, including any future column missing a case. Specific cases still overwrite the fields as before. Both comments need updating to say unhandled columns keep their order for both row kinds. A test should sort calculated and parameter rows by a non-IOfmColumn column and by UnitsMultiplier in both directions. It should check there is no exception and that the order does not change. Stability depends on the sort algorithm the grid uses, which still needs a look.